The file types page no longer builds against the updated data layer. It still uses an old member name for the page's rights type, the old spelling of the tech-data value type, and the entity-state enum from the old Entity Framework namespace. The page's edit dialog also needs to save when OK is pressed. It should tidy the extension list first, store a newly created file type, and show it in the list. The dialog should close only when the save succeeds, so that a failed save leaves the user's input in place to fix.

The page refers to three things that no longer exist under those names. The rights type is returned as PageRightZuständigkeitart.Rechte_Normal, but the data layer now calls that member Normal. CreateDokumententypExecuted constructs data.ValueTypeClasses.TechdatenType, which is now spelled TechDatenType, matching the other pages that use it. The change-stamp loop in the save path asks the ObjectStateManager for System.Data.Entity.EntityState.Modified, and that enum now has to come from Microsoft.EntityFrameworkCore. I'll update these names in place. Whether GetObjectStateEntries on db still behaves as the loop expects with that enum still needs a look.

The edit dialog's OK button also needs a handler on this page. It reads ViewModel.SelectedDateiTyp. Dateierweiterungen goes through CheckType, which takes the string by ref, so I copy the property into a local, pass that, and write the result back. EditWindow.EditMode tells me whether this is a create. Only then do I add typ.DbEntry to db.Dokumententypen, because an edited entry is already tracked. Then I call SavePage(false). Only when it returns true do I add the new item to ViewModel.Dateitypen and close the window. I could add to the view-model list before saving, but a failed save would then leave an unsaved row in the list and close the dialog. Tying both steps to the save result keeps the list matched to the database and lets the user correct their input.

Tests should cover several cases. A successful create adds exactly one entry to Dateitypen and closes the dialog. A successful edit adds nothing to the list but still closes. A failed save leaves the list unchanged and the dialog open. The stored extensions are the cleaned-up form from CheckType, not the raw text. The save path should also still stamp modified file types and leave new ones with the creation stamp they got at creation.